The touch-button fields in FPSInputController have confusing names. The zoom button's field is misspelled as "zomming", and the field for the button that switches guns is called a reload button, which makes it easy to mix up with the real bullet reload button. The touch-handling code also copies each button's screen rect into a throwaway local with an inconsistent, typo-ridden name before testing the touch position. I want the fields to say what they are and the hit tests to read cleanly. Behaviour must stay exactly the same: same buttons, same sizes, same actions on tap.

Right now the controller keeps one GUITexture field per on-screen button. In its setup code it looks each one up by GameObject name and sizes its pixelInset relative to Screen.width. Two of the fields are misnamed. `zommingBtn` is a typo for zooming. `gunReloadBtn` is filled from the object named "GunChangeBtn", and on tap it calls `gunHanddle.SwitchGun()`, so it is a gun-change button and has nothing to do with reloading. That second name matters more than a typo does, because `bulletReloadBtn` sits right beside it and does the real reload. Anyone reading the tap handling could easily wire the wrong button.

I'll rename the fields to `zoomingBtn` and `gunChangeBtn`. Both are private. Field declarations without an access modifier are private by default in C#, so Unity doesn't serialize them and no inspector data or prefab references depend on these names. The public fields such as `healthBar` and `score` are not touched. I still need to search the project for the old names in case something reaches them, for example through SendMessage strings. It probably won't find anything, but I want to confirm it.

The string passed to GameObject.Find stays "ZommingBtn". That name belongs to the scene object, not the code. If I "fix" the string without also renaming the object in the scene, Find returns null, and the next `.guiTexture` access throws during setup. Renaming the scene object would be a separate change with its own risk, so the misspelled lookup string stays for now. I accept that the field and the object it finds are spelled differently.

Inside the TouchPhase.Began branch, each check currently copies GetScreenRect() into a local (`playerRect`, `zommingBTnRect`, `bulleBTnRect`, `gunBTnRect`) and then calls Contains on it. Each local is used exactly once, and their names are inconsistent and partly misleading. `playerRect` is really the shooting button's rect. Calling `shootingBtn.GetScreenRect().Contains(...)` directly does the same thing with less noise. I thought about the opposite fix: keep the locals and give them proper names. But a named temporary read once right away adds nothing, and inlining also removes the names that could go stale again. GetScreenRect is called the same number of times either way, once per button per began touch, so the work done doesn't change. The order of the checks doesn't change either, and neither do the surrounding guards on TouchPhase.Began and `WebViewTest.ismoreGamesShowing`.

There is no logic to test beyond checking that nothing changed. In a device or editor touch run, each of the four buttons should still trigger its own action: shoot, zoom, reload, and switch gun. The zoom button and the gun-change button need a specific look, because their fields are the ones being renamed. Setup must still find all the objects, especially "ZommingBtn", with no null reference. Button sizes should come out the same as before.